Several UI view models and services have stale or wrong import directives. Some import `Selratia.Domain.Constants.ToastModel` (and, in one place, `ColibriModule`) as if they were namespaces. Many others pull in namespaces the files no longer use. This makes the build noisy or failing, and it hides which dependencies each file really has. The goal is clean, accurate imports with no change in behaviour.

In this custom property editor view model, `Selratia.Domain.Constants.ToastModel` is imported with a plain using directive. It is probably a type rather than a namespace, so that directive is wrong. The code that shows toasts probably refers to its members without qualification, and a `using static` directive is what makes those members reachable. I could instead qualify each call site with `ToastModel.`, but that touches far more lines. `using static` is also what the other view models that share this import need. The file also imports several namespaces that look unused: `Selratia.Constants`, `Selratia.Ui.Grid.Events`, the localization extensions, `Selratia.Ui.JsonTests`, `Selratia.Framework.UI`, the loader, the main extensions, the validators and `ObriLin.DependencyInjection`. I'm dropping those.

The trap is extension methods. Removing `Selratia.Localization.Abstractions.Extensions` or `Selratia.Ui.Main.Extensions` silently hides any extension call that came from them. I have to rebuild and confirm every call still resolves. A static import can also be shadowed if a ToastModel member matches a member of the view model, because the view model's own member takes precedence, so I'll check which member each call binds to. The same cleanup applies to the other view models and services that share the ToastModel import. The check is a clean compile with no unused-using warnings, and the existing tests should still pass unchanged.